The scene setup that gives the atlas a blank sprite for every gun and gear sprite name puts props and weapons into one untyped collection. Each item is then sorted out by a runtime type check and a cast. This is fragile and hard to read. The setup should gather the sprite names directly and register the same entries, with the same sizes, for the atlas.

Right now the atlas setup builds an ArrayList that holds the decoy and medical props, the gloves, armors and grenades, and one weapon for each id in WeaponManagerR.wpAll. It then loops over these as plain objects. For each one it checks whether the object is a PropR and casts it, and if not it casts it to WeaponR, just to read spriteName. If anything else ends up in that list, the WeaponR cast fails. The reader also has to work out what the list can hold. The only thing the loop needs is the names.

I'll keep the prop gathering as an ArrayList, because the manager getters feed AddRange and probably return untyped collections. Then I'll pull each prop's spriteName into a typed List<string> and add each weapon's spriteName straight into that list. That needs the System.Collections.Generic import. The final loop then only builds UISpriteData with width 16 times the name length and height 64, as it does now. The order stays the same: props first, then weapons in wpAll order. A test should check that the atlas spriteList holds exactly these names, in this order, with the same sizes as before.